The main window's menu offers only the system and base-information menus. There is no way to reach the memo book (记事中心) that the memo library now provides. Users need a daily-office menu with a 记事中心 entry. It should open the memo book inside the main window, as one of its child windows, so it sits with the rest of the application.

Today the constructor builds two top-level menus, system and baseInfo, and adds them to the menuStrip. It then sets the form as an MDI container. Nothing in the main window refers to ClassLibraryMemo, so FormMemoMain can only be reached from code. I plan to add a third top-level menu, 日常办公(&O), whose single item 记事中心 creates a FormMemoMain. The menu mnemonic letter is O, following the pattern of the existing menus. Rather than setting MdiParent inline in the handler, I want a small public OpenScreen(Form) helper that makes the form an MDI child of this window and shows it. Later menu entries can then reuse it the same way.

Each click creates a new FormMemoMain, so repeated clicks give more than one memo book. I accept that for now. The tests will find the item by its text, click it, and expect exactly one FormMemoMain among main.MdiChildren. So the text 记事中心 must match exactly, and the window has to really be an MDI child, not a free window.